In the click-image quiz setup for the Gyerekszoba scene, the per-object data built for each mesh and click pair sits in a local with a vague name, `val`, which hides what it holds. Give it a descriptive name so the matching loop reads clearly. Behaviour must stay the same.

This is a naming cleanup that matches the same pass in other scripts, where `obj` and `num` become names like `visibleMesh`, `cameraObject` and `face`. The matching loop pairs each mesh with a click whose name equals `edit.clickPrefix` plus the mesh's name and that has a Collider. For each match it creates a `LogicQuizClickObjectDataGyerekszoba`, sets its `gameObject` and `click`, appends it to `clickObjects` through Concat and ToArray, then breaks so the first match wins. The local is called `val`, which says nothing about its role. I am renaming it to `clickObject`, which matches its element type and the array it goes into.

It is a pure rename inside the block. I am not changing the Concat append, the break, or the first-match-wins rule, so the collection is built the same way. The new name must not clash with anything else in scope; I still need to check the enclosing method for that. No new test is needed, only a compile and a check that the quiz still wires the same click objects.